Two user-facing behaviours of the HD35AP_S main window have no automated coverage. When "Check updates" runs on a machine without network access, nothing should change: the new-version button stays hidden, no version file is left in the working folder, and no message box appears. The instruments management window should list every registered access point, but only the one that is currently connected should be editable. The setup test that loads the main window also leaves its periodic timer running, and that can disturb other tests. Both behaviours should be pinned down so regressions are caught.

The existing language test invokes MDIParent1_Load through reflection and then clicks the Italian and English menu items. The load handler probably enables Timer1. The other tests in this class drive the timer's steps themselves, so a live timer left running in the shared MDI instance can fire mid-test and change state nondeterministically. I set mdi.Timer1.Enabled to False right after the load call. It is the least intrusive fix, and it keeps the rest of the load behaviour intact for the language assertions.

For the update check, the class already has an mdi instance, a working folder in cartella, and a dialoghi recorder whose Testi collects any message shown. The offline scenario needs three assertions. TStrip_SW_NewVersion stays invisible after CheckupdatesToolStripMenuItem.PerformClick. No HD35AP_S.txt appears in cartella. Testi stays empty. I force the button hidden first so the assertion really means the click did not reveal it. The test assumes the test environment has no usable route to the update source, which is probably how it runs. If a network is present, this test would have to be revisited rather than loosened.

The instruments management form reads from MySQL directly, so I see no clean way to fake it. The test uses a local server at 127.0.0.1:3306 with root credentials, built through Form_account_user.NuovaConnessione, and sets fg_MySQL_Connect. I create the hd35ap_s database if it is missing. I show and close the form once because it creates ap_cfr21. Then I write two rows with serials T0000001 and T0000002 using "replace into", so a leftover from an aborted run does not cause a key error. Connection state goes to statoConnessione 2, with Info_AP(0).InstrSN set to T0000002 and fg_resul_cfr set to -1. I reopen the form through the My.Forms default instance, which should give a fresh form after the close, and pump DoEvents so the grid fills.

The table may already hold real access points, so I filter grid rows by the T000000 prefix on Col_Serial and expect exactly two. The T0000002 row must not be ReadOnly and the T0000001 row must be. A Finally block deletes the test serials, resets statoConnessione and fg_MySQL_Connect, and closes the connection, so a failure does not poison later tests or the database.

No production code needs to change for these tests, as far as the assertions go. If either test fails, that reveals a real defect to fix separately. What the tests pin down is the observable contract. Offline update checks are silent and leave no file behind. Editability in the instrument list follows the serial of the connected access point, not row order or table contents.